When a pick list scanned into a saved storage unit is posted to the pick-and-pack endpoint, the unit's own line is handled as if it were a pick list line, and it has no Type value. Posting the document as the scan returned it should succeed and update the picked quantity, with unit lines left out as the scan push already does.

Right now the post handler splits the first child collection of the business item into two groups by reading each line's Type. Lines whose Type equals "None" go to UpdatePickList, and every other line updates the base document. The comment there already warns that a line with no Type throws on Equals. A saved unit line carries ItemType "SU" and no Type, so posting the scan's answer fails or goes down the wrong path. I want to drop the unit lines before either split. I filter once on ItemType, comparing with "SU" on the constant side and ignoring case, so a missing ItemType does not throw. Both the inventory group and the non-inventory group then read from that one filtered sequence. I am not adding a null guard on Type. A line that is not a unit and has no Type still throws, which is the same as today.

For the test, I extend the existing updatepicklist scan test. It posts the scan response back to api/PickAndPack and asserts Created. It then checks that PickQtty on PKL1 for that AbsEntry is 2, which pins down that the unit line is skipped and the real line still reaches the pick list.